Loading a second document into an existing object leaves stale content and raw data behind. If the new document has no content element, or has content but no data element, the earlier values linger. Each load should reflect only the document just read, with nothing carried over from the previous one.

ReadDocument clears items up front, so items are always replaced. It returns early when GetContentElement finds no content element, though, and that leaves content and rawData holding whatever the previous load set. The comment even says so. When a content element exists, content is replaced by createdContent once reading succeeds. rawData, however, is only written if a data element is found, so a document without one inherits the old raw data. That mismatch is the bug. I'll null both fields on the early return. I'll also null rawData right after content is assigned, before looking for the data element, so a later data element simply overwrites it. I'd rather not clear both fields at the top of the method, because the existing comment relies on content staying untouched until a read succeeds. Resetting up front would change what a failed read leaves behind.

The sibling reader in the other file needs the same two resets and the same comment fix. Its comment wording should match. Tests should load a document with content and data, then reload on the same object. One reload has no content element and should give null content and null rawData. The other has content but no data element and should keep the new content with null rawData. Items should still be replaced in both cases.